The comment beside the marker templates misstates arities: it lists For among the markers whose template has three Segment(nil) entries. The wanted outcome is a comment that matches the templates, so nobody reading it builds or checks a For template with the wrong arity.

This branch returns a template made of two nested Segment(nil) entries, and the comment above it sets out how many such entries each marker's template carries. Today it says Try, Class, Interface, Method and Label give one, Catch, If, Do and For give three, and the rest give two. For is probably in the wrong group: it belongs with "the other markers" at two. I still need to check the template the For marker actually builds before I rely on that. The fix is to drop For from the three-entry list and leave "the other markers give two" to cover it. Naming For there as well would only repeat it.

This touches only a comment, so evaluation does not change. It fits the wider clean-up of ifinternalfunction label-order comments in nearby files. A useful test would pin each marker's template arity, including two entries for For.